Patrolling combat cars that have no weapon still break off their loop to chase a living rival in attack range. Their rams do no harm, so they never go for the pickups they need. An unarmed car should keep patrolling and take a nearby pickup, and it should only hunt rivals once it is armed.

Right now StatePatrol.excute calls findRival() first, whether or not the car is armed. If that finds a rival, it sets attackOnRoad.target and changes state before the pickup logic ever runs. The weapon check comes later and only decides whether findTargetWeapon is consulted. The result is that at the start of a level with unarmed cars, a rival nearby pulls the car into an attack. The pickup branch effectively loses. The header comment's phrase "first takes a pickup" suggests the intended order, but the code doesn't enforce it.

I'll compute hasWeapon() once into a local at the top of excute. I'll search for a rival only when the car is armed and reuse the same flag for the pickup lookup. That way the two branches can't disagree. I'd rather gate here than inside findRival, because findRival may have other callers that still need a look. StateAttack gets a time limit as a backstop for long chases, but that doesn't replace this gate. A test should start a level with all cars unarmed. It should assert that every car stays in StatePatrol until at least one is armed, and that attack states appear afterwards.